Two movement bugs need fixing, with tests to keep them fixed. A human walking up to a door or arch often refuses to pass through it. The piece is upright, but its saved rotation reads back a hair off 270 degrees, so the human treats it as lying down. Separately, when a boat's only neighbour is a block it cannot move onto, removing that block afterwards harms the boat. The boat should stay in play and the boat count should stay at one.

MoveHuman lets a door or arch be walked through only when targetTile.transform.localEulerAngles.x == 270. A rotation saved as a quaternion and read back can come out as something like 270.02, so an upright door fails that exact comparison. I'm loosening it to a 0.1 degree tolerance around 270. The existing stairs/door/arch test places the door with the B helper and a single yaw, which gives a clean rotation and never exposes the problem. I'll place the door directly as a tuple with Euler angles (270.02, 90, 0) and add a comment explaining why. The test's loop and its assertions on up, inDoor, inArch, opened and closed stay as they are, so the human still has to get through.

In MoveBoat, each refusal path resets wayPointCalc and isCalculating: a target that isn't "fWater", a plane in the wrong orientation, and a blocked top. None of them clears h[1], so the refused block probably stays recorded as the boat's next tile. Setting h[1] = h[0] on every refusal points that slot back at the tile the boat already stands on. Later code then has no stale reference to a block that may be deleted.

The new test uses a single water tile with the boat on it and a cube at its side, so the cube is the only neighbour the boat can pick, and it must refuse it. After p.Wait(3) I double-tap the cube's face. The test then asserts that no raised Cube remains, that "aBoat" still exists, and that Counts.boatNo is 1. Those checks pin down both that the deletion happened and that the boat survived it.